The Browse button beside the file name box in the FpML editor form still carries the designer default name, button1. That is also the name that shows up in the control tree and that UI tests have to use to find it. The name says nothing about what the button does, and it is fragile to rely on, because the next unnamed button dropped on the form could easily be confused with it. Give the button a descriptive name that matches what it does, and rename its click handler to match. The button should look and behave exactly as it does now.

Right now the form declares a field called button1. InitializeComponent builds it, adds it to splitContainer4.Panel1 next to txtFile and the tree view tv, anchors it top-right at (157, 4) with size 63×23 and TabIndex 11, gives it the text "&Browse", and wires Click to button1_Click. That handler just calls OpenFile(), which is the same routine the menu path above it calls. So the control works fine. The only problem is its identity: both the field and the Name property are "button1", and anything that looks controls up by name, such as the editor test's OpenWith helper, has to use that meaningless string.

I'll rename it btnBrowse everywhere in this file. That covers the field declaration, the construction, the Controls.Add call, the designer comment header, every property assignment, the Name string, and the event hookup. I'll also rename the handler to btnBrowse_Click so it follows the usual WinForms control_Event pattern. I could keep button1_Click and only change the control name, but then the handler would point back to a name that no longer exists, and the designer would probably regenerate a fresh btnBrowse_Click the next time someone double-clicks the button. I'm leaving layout, anchor, tab order, text, the mnemonic and the call to OpenFile() untouched, so behaviour stays identical.

The Name property matters as much as the field. Runtime lookups go by that string rather than by the C# identifier, so I'm changing it in step with the field. Outside this file, the test that exercises "Browse beside the file name box" currently passes "button1" to OpenWith and has to switch to "btnBrowse". Any other code that searches Controls by the old string would break silently, so I still need to search the project for other references to "button1" or button1_Click, for example in a partial class or a resource file, before I call this done.

The existing test is enough to pin this down. Opening ed-bad.xml through the control named btnBrowse should still set the form title to "ed-bad.xml: DataDocument - draterex FpML Editor", put 2004-01-14 into the terminationDate/unadjustedDate node, and show it in the rendered XML. If the rename missed the Name property or the event wiring, the lookup or the load would fail there. That gives direct evidence that the button is still found, still wired, and still routes through OpenFile().